Closing a capture's live chart window throws away its state: reopening it starts a fresh, empty chart, so the data gathered in between is lost. The live chart should keep running while it is out of sight, so that reopening it shows everything received so far.

Today the handler keeps one window per FrameGroup in liveWindows. When a window is closed, its Closed handler removes the entry from the dictionary. The next request then builds a new RockyWindow with a new LiveControl. The old control and its accumulated data are gone, and a live pack that arrived while no window was open was never charted. The fix is to make closing hide the window. In Closing I set Cancel to true and call Hide, keep the dictionary entry, and move Show out of the creation branch, so both new and reused windows get Show and then Activate.

I could instead keep the LiveControl alone and attach it to a new window each time. Hiding the window is simpler and keeps its size and position as well. The cost is that these windows never really close. That probably needs a look at application shutdown, so that hidden windows don't keep the process alive, and at clearing them when a capture is discarded. A test should pin down that close followed by a second request returns the same window and the same LiveControl, with the data it already had.